When an expense report is posted as GL entries, each payment-method group commits on its own. If a later group fails, the groups posted before it stay in the GL, and the report is left half-posted. A report should post all of its groups or none of them, so that a failure leaves nothing partial to clean up by hand.

In the GLEntry branch, the report's expenses are split into groups: non-reimbursable items first, then others by payment method. The per-group posting method is documented as posting "in its own transaction." When it fails, it logs, sets success to false and rethrows. Its own comment says that groups already committed stay posted. So a failure in the second or third group leaves the earlier batches in the GL, while the caller reports the whole report as failed.

I plan to wrap the whole GLEntry block in one outer TransactionScope and call Complete only after every group has run. The per-group scopes then probably join the ambient transaction instead of committing on their own, and this needs checking: if they are created with RequiresNew they would still commit alone. An exception escaping before Complete disposes the outer scope, which rolls everything back. I also need to update the method summary and the comment on the rethrow. A test should make a later group throw, then assert that no batches from the earlier groups remain and that the report returns false.